The pick and spin engines use local names that mislead about what they hold. A weighted table is called `winningResult` before anything is drawn. A resource that may already be scaled by the bet is called `unscaledResource`. Query range variables are named `picks` and carry explicit types. Readers take these names at face value and misread how payouts are computed. The variable names should describe their contents, and the behaviour of every engine must stay exactly the same.

In this engine, `winningResult` holds the whole `WeightedTable<PickRandomResult>` built over `Pool`, not a winner. The actual winner comes from `Select(rnd.Next(Sum))` and already lives in `result`. `unscaledResource` gets `Count = win`, and `win` is `UnscaledWin.Count * bet` whenever `ScaleResult` is true, so the name is wrong in exactly the case that matters. I'll rename these to `resultTable` and `wonResource`. The lambda parameter `results` becomes `r`, since it is one item. In the `TotalPicks` query I'll drop the explicit `PickRandomResult` range type and rename `picks` to `pick`. I'm leaving the `(int)r.Weight` cast alone because `WeightedTable` here takes an int selector.

An explicit range type in a query expression compiles to a `Cast<T>()`. Dropping it is only safe if `finalList` is already typed as `PickRandomResult`, so I need to check its declaration. Apart from that, the renames are local and change no logic. `SetResource`, `UpdateResource` and the list add all receive the same object as before. The same cleanup applies to the sibling engines: a misspelled `SuffleRemainingRow`, an inverted `ended` flag, and redundant casts. No new test is needed, but the existing payout tests for scaled and unscaled wins should still pass unchanged.